In the scroll track setup, the local holding the "RemoveButton" child is called `buttonGo` and the "Label" child is `lbGo`. These names don't match the pattern used by their sibling lookups. Rename them so the init code reads consistently and is easier to maintain. Behavior must not change.

The init code in ScrollTrackBase looks up several children of `clip` through GameObjectManager.GOManager.GetChildByName. It null-checks each one and pulls out its UIButton or UILabel. Most of these locals are named after their child, like `buttonUpGo` and `buttonAddGo`. The remove button's local is just `buttonGo`, which is ambiguous next to its siblings, and the label's is the abbreviated `lbGo`. I'll rename them to `buttonRemoveGo` and `labelGo` so they line up with `buttonRemove` and `_label`. I'm leaving the lookup strings, the null checks and the component types exactly as they are.

The same pass also tidies unclear locals in ScrollItemBase, such as `item_uObect` and `item_npcData`, so this fits a general naming cleanup. I'm not pulling the repeated lookup into a helper; that would change the structure, not just the names. Both new names are unique within the method, so nothing shadows anything. There is no new behavior to test. It's enough that the code compiles and that the existing init still wires `buttonRemove` and `_label` when those children exist and leaves them null when they don't.